The TRANSLATE expression parser (<<TRANSLATE(text)>>) cannot be switched on from the auto-properties configuration. Rules that use it get no translation when they run, even though the parser works when wired up by hand. Administrators should be able to enable translation in the expression parser settings, choose the service, storage and vault language, and have rules translate their text. If those settings are bad, the other parsers must keep working.

At the end of setup, the parsers class adds the text-transform, regex and user parsers to AfterExpansionParsers, but nothing creates a TranslateParser. A configured TRANSLATE expression therefore never reaches the rule pipeline. The parsers config is gaining a Translate section, so I'll add a step after the user parsers that reads it. The step returns early when the module is disabled, when the section is null, or when the section is not enabled. Otherwise it builds a translator through VaultTranslateFramework.CreateVautTranslator from the Service and Storage settings. The source language comes from PrimaryVaultLanguage(vault) and the target is VaultLanguage.

Building the translator can throw when the settings are incomplete, for example when Storage is null. I'll catch the exception, log a warning through NLog, and leave the parser out. The alternative is to let the exception escape, which would stop every parser from loading and break unrelated rules. The vault reference has to be passed into this step so it can look up the primary language.

The test should configure Translate against a stub endpoint and run a rule end to end. It should assert that the property receives the translated text and that the request carries from=en&to=de. Finally, it should null out Storage and check that no TranslateParser is registered.